This file, in the LorvaVel.Corporate.Account namespace, does not compile in its current program. It imports several namespaces that this program does not contain, among them LorvaVel.Base.Utility, LorvaVel.Corporate.Services, LorvaVel.Corporate.Payments, LorvaVel.Corporate.ViewModels and SCache. Each one is an unresolved-namespace error. The file should build cleanly again, with only imports that resolve here.

The file's using block mixes imports that resolve in this program, such as LorvaVel.Corporate.Models, LorvaVel.Corporate.Account, LorvaVel.Corporate.ViewModel.Account and CommunityToolkit.Maui.Alerts, with ones whose namespaces do not exist here. The missing ones are LorvaVel.Base.Utility, Corporate.Accounts.ViewModels, Corporate.Common.Constants, Corporate.Enums, Corporate.Payments, Corporate.Services, Corporate.ViewModels and SCache. Each produces an error before any type in the body gets resolved.

I'm commenting these out with a short note rather than deleting them. That keeps it visible what the file once expected, and I'm doing the same across the other files in this program. I'm not trying to recreate the namespaces, because that would mean inventing types.

Where a file really needs members of LorvaVel.Shared.AppUtility, elsewhere I'm switching to a static using. This file doesn't appear to need that. The catch is that any type in the body that actually came from one of these namespaces will now fail on its own, so I still need to look through the body.

The test is a build: no unresolved-namespace errors should remain for this file, and any missing-type errors it still reports should be handled separately.